Data tables load wrongly in two ways. A row whose last cells are empty loses them, so reading it fails or shifts. On devices with a comma-decimal locale such as German, values like "0.5" are misread. Every table should load the same on every device.

Right now each manager reads a line and uses `line.Trim()` both to skip blank lines and as the text it hands to the row constructor. `Trim()` with no arguments strips all whitespace, and that includes tabs. So a row ending in empty cells loses its trailing tabs, and `Split('\t')` then returns fewer fields than the constructor indexes. The fix is to keep `line.Trim()` for the blank-line check only. The constructor gets `line.Trim(' ', '\r')`, which still strips spaces and a Windows carriage return but keeps the tabs. I'm making the same change in the other managers and in the string dictionary loader. The second problem is that `float.Parse` uses the current culture. In `StageData`, `Coin` and `Time` need `CultureInfo.InvariantCulture`, and so do the float parses in the other row types and `GetFloat`.

A test should append a row with empty trailing cells and switch the culture to de-DE. It should check that the empty cell comes through as "" and that a decimal value like 0.5 loads as 0.5. It must then restore both the culture and the file.